Header selection ignores the load a header must carry. It picks the smallest matching header by connections and length alone, even when the indoor units below it need more capacity than that header, or a pair of them, is rated for. The selection should only return a header that can actually carry the downstream capacity. When none can, it should return no header, so undersized hardware is never specified.

Today SelectHeader receives a capacity argument, and its own summary says the argument takes no part in the choice. A single header qualifies on three-way type, the TALVATOPart flag, maxPipeLength against L1 and connections. A paired header qualifies if canUseInPairs and twice its connections cover the count. So a header with enough ports wins even when its maxCapacity is below the load. I mean to hold a single header to maxCapacity and a pair to maxCapacityInPairs. In one SelectHeader, the pair branch is also tried when the header fits alone. There I compare against maxCapacity when the connections fit alone and maxCapacityInPairs only when a pair is needed, because HeaderModel probably marks a header as paired only past five pipes. Both copies of SelectHeader and their summaries need the same fix.

The test drives ConvertHeaders on a piped system with N identical indoor units. It relies on the catalogue ratings: one HD-4 carries 22.4 kW, two carry 40 and one HD-8 carries 45. So four CS-71A (28.4 kW) must get an HD-8, six CS-56A (33.6 kW) a pair of HD-4, and seven CS-71A (49.7 kW) must end with isHeader false and an empty headerModel.